The flow readings on the main window are computed with the wrong flow and tube codes. Channel 1 picks up channel 2's flow code, and channel 2 reads the wrong slots as well. As a result, a saved tube size such as 3/8" does not change the flow shown for the pump it belongs to. Each channel should use its own flow and tube settings so the displayed flow is correct.

uViewFlow multiplies the raw count in receive slot 20+i by Tms.uFlowTorRate(tmp1, tmp2). It reads the two codes from intSetup[i*2+31] and intSetup[i*2+32]. That gives 31/32 for channel 1 and 33/34 for channel 2. The pumps dialog's save handler lays the slots out differently. It writes flow codes to 31 and 32 and tube codes to 33 and 34, one slot per channel. So channel 1 currently pairs its own flow code with channel 2's flow code as if it were a tube code. Channel 2 reads both tube codes. The fix is to index by channel: flow at i+31 and tube at i+33. I also need to correct the doc comment, which describes the wrong pairing.

A test should save a tube change for channel 1 only (slot 33 becomes 2). It should then check that labflv1 shows the 3/8" rate while labflv2 keeps the default rate at the same raw count. With the old indexing, channel 1 would ignore the tube setting.